The main form decides which commands a user may use from their project role. It still checks role names (UserRead, UserAdd, UserDelete, AdminAddDeleteUpdate) that the project's role set no longer uses. The form should check the current roles instead, so it builds again and each user gets the right menu permissions.

When a project is open, the main form sets five flags: bUserRead, bUserAddUpdate, bUserDelete, bAdminAddDeleteUpdate and bAdmin. Each one calls .IsMinUserRole with a member of clsProject.enumRoles, and the result is also true when logged in. Four of those calls name old roles, while bAdmin already uses Admin. The role enumeration now seems to have a coarser set with ReadOnly, Edit, Admin and ProjectManager. Another place in frmMain is moving to the same names, so I'll map each flag to the closest current role rather than add the old names back to the enum.

Read maps to ReadOnly. The current roles probably don't separate adding from deleting, so both bUserAddUpdate and bUserDelete map to Edit. bAdminAddDeleteUpdate maps to Admin, which gives it the same test as bAdmin. The .IsLoggedIn part stays as it is. Tests should check these cases for a user who is not logged in:
- A ReadOnly user gets only read.
- An Edit user gets read, add/update and delete, but not the admin flags.
- An Admin user gets every flag.
I'll also search the rest of the project for any remaining uses of the old role names.